When a point-of-sale card has no price index saved (the field is empty in its row), the sale screen breaks as soon as an item is added. Typing an item code or pressing a product button should simply show the screen's usual "no price" message for that item. Instead, the screen tries to turn the empty index into a number and fails. Cards like this are realistic, so the screen should tolerate them. It needs to report the missing price and carry on, and a test should lock that behaviour in.

When an item line is added on the sale screen, the code sets its quantity to 1 and then reads its price. The price comes from `str.get_unit_and_price(...)`: the column is 4 plus the price index held in column 2 of `SetDT`, the card's settings. The comment says index 2 reads column 6. The guard around that read is meant to skip the price lookup when the index is empty or "0". It is written as `SetDT.Rows[0][2].ToString() != string.Empty | SetDT.Rows[0][2].ToString() != "0"`.

That `|` is the bug. An empty string is never equal to "0", so at least one side is always true and the guard never skips anything. With an empty index, `Convert.ToInt32("")` runs and throws, and the line never reaches the screen's own handling for a missing price. A NULL in the database arrives as DBNull, and its `ToString()` is an empty string, so a card saved with NULL falls into exactly this case. The intent clearly needs both conditions to hold, so the fix is to change the operator to `&`. The lookup then only runs for a real, non-zero index, and otherwise the price cell is left alone.

I could make the index parse defensively instead, or default a missing index to 1. But that would invent a price level the card never chose. The comment and the existing string checks already say what the code wants: no index means no price. Correcting the operator restores that meaning with the smallest possible change and skips the "0" case too, which the old guard did not. Whatever normally reports a missing price should then take over and show its message. I still need to confirm that this is where the message "لم اجد سعر للمادة ..." comes from.

There are two ways an item gets onto a line: typing a code and pressing Return, and clicking a product button under its group. I expect both to pass through this same price read, but the button path still needs a look. If it has its own copy of the guard, that copy needs the same fix.

The test should build this situation directly. It inserts a product with a group so that both a group button and a product button exist, and creates a card through `Add_pos_card`. Then it sets `SelectedPriceIndex` to NULL in SQL, since that is the realistic stored shape, and adds a shift. The shift-opening dialog is answered from a timer, the same way the existing sale-screen test does it. The same timer collects the text of every `frmOK` message and closes each one. The test opens the sale screen from the menu, waits for `lblPosNo` to show the card, and starts a voucher. It types the code and invokes the key handler with Return, then clicks the group button and the product button. It should assert that exactly two messages appeared and that each begins with the no-price text for that product. An exception, or a price silently filled in, would both fail the test.

The test leaves an opened shift behind, so its cleanup has to close the open flags in `PosOpen_tb` and `PosLog_tb` even when an assertion fails. Otherwise later tests would find the point of sale already open. Before closing the screen, the test also clears `edit` so that closing does not stop on an unsaved-voucher prompt. The file header comment should mention this new scenario next to the others.